Two robustness problems in the device communication client. If the upload file can't be opened or read, the exception escapes the background upload thread instead of reaching the progress dialog, so the user never sees the failure. And instrument-request notifications throw as soon as more than one listener subscribes. Both should report or deliver reliably.

The upload worker unpacks its argument array, opens the file with a FileStream inside a using block and pushes progress to _upDlg through SafeUpdateInProgress. It already hands one exception object, re1, to SafeUpdateInProgress in an inner path. But anything thrown while opening the file or reading it outside that path leaves the thread method with nothing catching it. That probably kills the process, or at least leaves the dialog waiting forever. I'll wrap the whole using block in a try/catch and pass the exception to SafeUpdateInProgress("", 0, ex), the same way re1 is reported. That means the dialog gets one consistent error path and I don't need a new error channel. The stream is still disposed before the catch runs.

For InstrumentRequestReceived, calling BeginInvoke directly on a multicast delegate throws ArgumentException when it has more than one target. So I'll walk GetInvocationList and BeginInvoke each EventHandler<InstrumentRequestArgs> separately. All listeners share one args instance, and the callback thread stays unblocked. Tests should cover a missing file reaching the dialog as an exception, and two subscribers both being notified.